Some local names in the Windows startup-task code do not say what the variables hold. IsExpectedStartupTask takes a parameter called taskObject and then copies it into a local called task for no purpose. In RegisterOrRepairTask, the exec action it creates is called runtimeAction, which hints at some runtime concept that is not there. This is a naming cleanup only. Names should state what each value is, the doc comment should match the parameter, and behaviour must not change.

IsExpectedStartupTask receives a dynamic taskObject and, inside its try block, copies it with var task = taskObject before checking task.Enabled and the other properties. That copy adds nothing. Because the value is dynamic, the var local is also dynamic, so I can rename the parameter to task and drop the copy. Every later use already says task, so those lines stay as they are. The summary says the caller owns and releases taskObject, so it has to say task. That sentence is the only place the old name escapes the method body.

In RegisterOrRepairTask the local runtimeAction holds what actions.Create(TaskActionExec) returns. I set its Id, Path, Arguments and WorkingDirectory, and ReleaseComObject releases it in the finally block. The name execAction matches the TaskActionExec constant. I rename every use, including the release call, so each COM object is still released in the same reverse order.

I could also have renamed the constant or restructured the release list, but that widens a cosmetic change for no gain. Related files get the same treatment in this pass, such as the GPU array and the busiest network adapter in the sensor code. There is no new behaviour to test. The checks worth keeping are that the project compiles and that any existing startup-task tests still pass, since a missed rename of a local would fail at compile time even though the value is dynamic. The risk sits in the finally block, so I check that ReleaseComObject(execAction) names the renamed local.